The shared helper cleanup is underway, and callers have to follow it. UpdateMaterials in the formulation service still asks for an object comparer by passing an explicit Nothing that carries no meaning. It should use the plain comparer request and still detect material differences exactly as before.

UpdateMaterials gets a CompareLogic from CompareObjectsUtils.GetObjectComparer(Nothing) and compares the new and old root FormulationMaterialDTO. Only if lResult.Differences.Any() is true does it build the list of modified arguments. The Nothing argument is probably just "no special configuration". The shared helpers are being reshaped along with it: GetDescription becomes an extension call on the enum value, and ExtensionMethods calls get fully qualified. GetObjectComparer is probably gaining a parameterless form. I could keep passing Nothing against an optional parameter, but that keeps a meaningless argument at the call site. Calling it with no arguments reads cleaner.

The risk is behavioural. I need to confirm that the parameterless form configures the comparer the same way Nothing did, including ignored members and max differences. Otherwise UpdateMaterials could start reporting spurious changes, or miss real ones. Other callers that pass Nothing probably need the same update. A test should pin down that identical material trees give no differences, and that changing one field still gives a difference.